In the old-format project loader, LoadProject_old2, a local dictionary that records whether each loaded character uses its character object is called CacheDictionary. It caches nothing, so the name misleads anyone reading or maintaining the loader. It should get a name that says what it holds, and loading behaviour must stay the same.

LoadProject_old2 builds a Dictionary<CharacterSetting, bool> named CacheDictionary. While parsing each CharacterObject element, it adds an entry mapping the CharacterSetting to whether the UseCharacterObject node's text is "true". After parsing, it loops over the pairs and acts on those whose value is true. Nothing is cached here. The map is a per-character flag, and the name makes a reader look for lookup or invalidation logic that does not exist. I am renaming it to usesCharacterObject, which reads naturally at the Add call and in the foreach over its pairs.

The variable is local, so there are three uses: the declaration, the Add inside the UseCharacterObject case, and the final foreach. No other file needs to change. I will keep the existing Add, including the nearby comment that it throws if UseCharacterObject appears twice in one element. Behaviour does not change, so a test only needs to confirm that an old project file still loads with the same per-character object settings.